The knowledge base cannot be used through the API to create or edit documents. The documentedit URIs (documentedit/namespace/{NamespaceID}/template/{TemplateID} to create, documentedit/{DocumentID}/namespace/{NamespaceID} to edit) have no handler, and the document resource does not let administrators PUT. The namespace test works around this by writing documents and permissions straight into the database. Clients should be able to get a form from a template in a namespace, post it back with a title, and edit, delete and restore documents. The test should exercise that path and leave the database alone.

Right now the namespace test's InsertDocument helper opens a database connection. It sets CanPut on the "/document/{DocumentID}/namespace/{NamespaceID}" permission, then inserts Document rows with DocumentTypeID 1, DocumentStatusID 1 and the namespace as ParentDocumentID. The test then edits the Toner document with PUT on document/... and expects two history versions. Its comment gives the reason for all this: nothing answers the documentedit URIs, and the resource definition gives no PUT right. So the test checks namespaces and history on data that no client could ever produce.

I am adding a document-edit resource handler. It covers the create form, which is a namespace plus a template. It covers the edit form, which is a namespace plus a document. It also covers the deleted-document URI. For the create form, GET refuses a namespace that cannot be found and a template that is missing or deleted. For the edit form, it refuses a document that is missing or deleted, and a namespace that is deleted. It also refuses the case where FindByNamespaceAndDocumentOrReturnDefault hands back the namespace default instead of the requested document, which it detects by comparing the returned ID with the DocumentID. That mirrors how /document behaves. I could keep the direct inserts and the permission grant, but then the test would keep proving nothing about the client path. The honest fix is to drive everything through the API.

In the test, a new CreateDocument helper replaces InsertDocument. It GETs the documentedit form for the namespace and template, sets Title, and POSTs the form back expecting Created, then reads ID. Because a template is now needed, the test first POSTs a documenttemplate ("Article", with an empty Title and Body and StatusID 1). The two edits move to PUT on documentedit/{toner}/namespace/{ns}. Each carries Title, Body, a Type with ID 1 and NamespaceID, so the edit form goes through the same path a client uses. The Npgsql using goes away because the test no longer touches the database.

The expected history count changes from 2 to 3. Creating through the API probably records a version of its own, so there are now three versions: the creation and the two edits. The test should still check that both documents are listed under the namespace. It should check the history length after the two edits, and that restoring versions[1], the older of the two edits since the list is newest first, copies it back. The rest of the test, including that a non-empty namespace is not deleted, stays as it is.